Projectiles taken from a pool and fired again don't start fresh. Arrows shot through ShootObject and thrown daggers keep velocity from their earlier flights, so each new launch stacks on the old motion and travels faster or in odd directions. Each launch should behave like a first shot from rest.

Right now ShootObject works out UpPow and then applies pushes to the Rigidbody2D depending on isLeft and the rotation. After that it adds the upward force and starts LifeTimer. A comment even notes that pooled objects keep their old velocity, so the force adds to whatever is left over. When an arrow is deactivated and reused, its Rigidbody2D still holds the last velocity, and the new forces pile onto it. I'll set the velocity to Vector2.zero right before the directional pushes. That way both the facing push and the upward force start from rest. Resetting after the pushes would wipe them out. Trying to offset the old velocity with counter-forces is fragile.

ThrowDagger has the same problem in OnEnable and needs the same reset before its AddForce. The tests should reuse one pooled object across several launches. For the arrow, set ShotPow and check that the third flight ends up with exactly one push's worth of velocity. For the dagger, re-throw it and check that its x velocity matches a single throw.